The test suites each keep their own private copies of the same player helpers: handing an item to the player, turning the camera toward a point, and crafting and placing a recipe. The vehicle tests carry a weaker build helper that guesses the new piece by its z position and only accepts constructions. The suites should share one set of these helpers, so that every test builds and aims the same way and later suites can reuse them.

Right now one test class privately defines Give, LookAt and a Build<T> that snapshots the existing components of type T. It gives each material, aims the camera (at a point, or 35° down when no aim is given), calls Crafter.Construct with the named recipe, runs five frames and presses Mouse0. It then returns the single component that was not in the snapshot. VehicleTests has its own LookAt that skips the leading frame. Its Build is restricted to Constructing, runs only two frames before the click, and picks the result as the object of type T with the largest z. That is fragile whenever an earlier piece sits further along z. I'm moving the more careful versions up into the shared base class as protected static members and deleting both private copies. The snapshot-and-diff approach is the one I keep, because it identifies the new piece directly instead of relying on placement order.

The base class needs System.Linq and Prinelix.Crafting. I'm writing UnityEngine.Object explicitly there, since System.Object would otherwise collide. VehicleTests passes a non-nullable Vector3, which converts implicitly to Vector3?, so BuildFloat keeps compiling. Its floats now go through the longer frame wait and the extra LookAt frame, and the result is found by diff rather than by z. The vehicle tests should be rerun to confirm the rafts are still found. Give still asserts that the pickup succeeded.